The product list shows only each product's name and description, so staff cannot tell at a glance which items are sold out. Add a "Sold Out" column to that list. Also, adding a combo product does not update the form's record that combos exist.

The list view setup clears lvwProducts.Columns and adds two columns: Name, 205 wide and left-aligned, and Description, 200 wide. No column exists for sold-out status. I'll insert a column between Name and Description, with its header taken from Language.Get("SoldOut", "Sold Out"). The text "Sold Out" is the fallback because there is probably no resource entry for it yet. I'll use the plain Columns.Add overload and let the default width apply. Inserting the column shifts Description to the third position. The code that fills each ListViewItem still needs a look, so that every row supplies a sold-out subitem before its description and the values line up with the headers.

In the add-product handler, after f.ShowDialog() returns OK, I'll set hasCombos from product.FlagIsCombo. The form's existing hasCombos field probably controls combo-related UI. One thing to check: this is a plain assignment. If the new product is not a combo, it would clear a true value that earlier products set. An OR into the flag may be what is intended. A test should confirm the column order and that hasCombos turns true after a combo is added.